The command code names item data types in its own way, and the names differ between files: some use dtInt, dtDate and dtString, others Int32, DateTime and String. The data type an item reports is really a COM VARIANT type, and the rest of the code now uses VT_ names such as VT_BSTR, so these switches no longer match it. The parsing helper's switch needs to use the VARIANT type names, and each type needs to reach the branch that fits it: signed integers, reals, unsigned integers, date, bool, string, null and empty. Otherwise values are parsed as the wrong type.

Today the parsing helper in MelveLor.Forms.Commands.Internal resolves an item name through ItemInfo, gets its DataTypes value, and switches on it. It sets the out dataType to dtNone first, so an invalid item reports dtNone. The switch then groups dtUnsignedInt, dtInt, dtChar and dtByte into an Int32 TryParse. It groups dtDouble and dtSingle into a double parse. It groups dtUnsignedLong, dtUnsignedShort, dtLong and dtWord into the branch commented as parsing through float. Then come dtDate, dtBool, dtString, dtVoid and dtNone. Some of these groups are already odd. An unsigned int sits with the signed Int32 parse, and a signed long sits with the unsigned group.

The underlying problem is that the DataTypes enum names do not reflect what an item's type actually is. Item types are VARIANT codes, and other code already speaks in VT_ terms, for example the "Only item of datatype = VT_BSTR allowed!" message. Other commands use yet another spelling (Int32, Single, Natural, DateTime), so it is probably a project-wide rename rather than a local one. I want every switch on DataTypes to use the VARIANT names: VT_EMPTY, VT_NULL, VT_I1/I2/I4/INT, VT_R4/R8, VT_UI1/UI2/UI4/UINT, VT_DATE, VT_BOOL and VT_BSTR.

I could map each old name one-to-one onto a new constant and keep the groups exactly as they are. That would carry the misgrouping into the new names, and a VT_ name says plainly whether a type is signed. So I regroup by meaning instead. The signed integer codes go to the Int32 parse, VT_R4 and VT_R8 go to the double parse, and the unsigned codes go to the unsigned branch. VT_EMPTY replaces dtNone, both as the default out value and in its case. VT_NULL takes over from dtVoid in returning null with ok set to true. The bodies of the branches stay as they are. Only the case labels and the initial dataType change.

There are edge cases. This switch still has no case for VARIANT codes like VT_I8, VT_UI8 or VT_CY, so whatever the default path does for an unlisted type still needs a look. The Int32 branch now takes VT_INT, and it parses with the same ci culture as before. The sibling commands change the same way. The decrement command, the increment command and the two date-checking commands need the same renaming, so that they compare against VT_DATE and use the same groups. The user-management handler now checks VT_BSTR and ChangeSources.Process. Any further switches on DataTypes elsewhere need the same pass, or they will not compile.

A test should pin down the following. An invalid item name gives false with dataType VT_EMPTY. "42" with VT_I4 gives a boxed Int32 of 42. "2.5" with VT_R8 gives a double. VT_BSTR returns the parameter text unchanged. VT_NULL and VT_EMPTY both give null with ok true. VT_BOOL accepts "true" in any letter case. Also, an unsigned VT_UI4 item should no longer go through the signed Int32 branch.